When a project's type is not in the project-type list, so that no type is selected, the form crashes with a null reference while it sets up the state of the EDS identification number, expenditure level and chapter controls. Such projects should open normally, and those controls should keep whatever state they already have.

Right now the method reads this.cisKodyTypyProjektuVazba.CurrentDataRow["statniRozpocet"] and compares it with "A". When the project's type is missing from the lookup list, CurrentDataRow is probably null, and the indexer throws before the comparison ever runs. If the value is "A", the code enables txtIdentCisloEds, cisUrovenVydaje and the chapter control only for a new object (jeToNovyObjekt). For any other type, the comment says an existing object leaves these controls as they are.

The smallest fix is to check CurrentDataRow for null in the same condition, short-circuiting before the indexer. A missing type then goes down the same path as a non-"A" type, which matches the documented rule, so I'll also extend the comment to cover it. I won't default the type or change the control logic. Tests should load a project with an unlisted type and confirm no exception and unchanged control states. They should also confirm that "A" projects still follow jeToNovyObjekt.